When a guaranteed minimum has ChargeNegativeBalance set and the line's original DocTotalTemp is above MeasurementBaseTotal, the guaranteed party is recorded with the shortfall and the owner with the remaining measurement value. The other branch records them the other way round. Both cases should record the guaranteed party with the remaining value and the owner with the shortfall, so results stay consistent. The measurement status filter also needs an extra condition.

In the ChargeNegativeBalance path, the comparison uses the original DocTotalTemp, not the running remainder, and it decides which amount goes where. With the comment's numbers (150 > 80), AddGuaranteed gets negativeValue (the 30 shortfall) and AddGuaranteedOwner gets measurementValue (the 50). So the assignment depends on whether the original total is above the base, which is not wanted. I will swap the arguments in the greater-than branch so AddGuaranteed receives measurementValue and AddGuaranteedOwner receives negativeValue, matching the else branch. I will also rewrite the comment to say both branches record the amounts the same way. I am keeping the condition itself, because it probably still separates other behaviour inside the else branch that I have not changed. A test should cover totals above, equal to, and below MeasurementBaseTotal and confirm the guaranteed party and the owner get the same amounts in each case.

Separately, the measurement query filters on StatusId with BillingAllowed and PaymentProvisioned. I am adding a third StatusId parameter using eCondition.In, joined with And. It has no values, so I still need to check how QueryParam turns an In condition without values into SQL.